The model reading tests push every JSON sample through a small helper that swaps each single quote for a double quote before deserializing. That helper adds a step production never takes, and it would quietly break any sample whose text contains an apostrophe. The tests should hand their single-quoted JSON straight to the same Json.NET call the app relies on. They should still read the lesson list, socket message and serialization samples into the same models, and apostrophes in data should stay intact.

Right now `ModelReadingTests` has a private `Read<T>` that calls `json.Replace('\'', '"')` and then `JsonConvert.DeserializeObject<T>`. Its comment says single quotes stand in for double quotes to keep the JSON readable. The catch is that the swap is blind. It changes every apostrophe, not only the ones used as delimiters, so a value like a teacher's name with an apostrophe in it would come out as malformed JSON. The tests would also pass through a preprocessing step that real callers never use.

As I understand Json.NET, its reader already accepts single-quoted property names and string values. That means the swap isn't needed to keep the samples readable. I'll delete `Read<T>` and its comment, and call `JsonConvert.DeserializeObject<MLessonList>` and `JsonConvert.DeserializeObject<MWebSocket>` directly on the same single-quoted literals. I don't want to rewrite the samples with doubled double quotes inside the verbatim strings, because that is exactly the clutter the old comment was trying to avoid. Quoted numbers such as `'2'` or `'7'` still arrive as strings, the same as after the old swap, so property types and defaults should bind exactly as before.

Every remaining use of `Read` in the file has to move over, or the class won't compile. That covers the lesson list test, the socket payload test and the binary serialization test, plus any other call sites I find when I search. The existing assertions should keep passing unchanged. That shows unmodified single-quoted input reads into the models. It would also be worth having a sample value that contains an apostrophe, to pin down that it now survives deserialization.